Exporting a polygon to SVG/HTML fails or produces garbled output when its tooltip text contains curly braces, such as "{" or "}". The tooltip should appear exactly as written, whatever characters it contains, and the export should not throw.

When the polygon's markup is built, `tooltipNolg` is concatenated directly into the composite format string passed to `string.Format`. That makes any brace in the tooltip part of the format syntax. A lone brace or an unbalanced one probably raises a FormatException, and something like "{0}" in the text gets replaced by `containerClass` instead of staying literal. The other values, `containerClass`, `Name.Text` and `GetStyle`, are already passed as arguments, so only the tooltip is exposed to this.

I could escape braces in the tooltip by doubling them before concatenating. Passing it as a fourth argument, `{3}`, is simpler and matches how the other values are handled, so no escaping is needed. The surrounding whitespace and tags stay the same. A test should give a tooltip with "{", "}" and "{0}" and check the export does not throw and contains that text verbatim inside the polygon element. Other concatenations into format strings elsewhere in the file may still need a look.